The generated CSTA event and request classes each hardcode their own XML namespace string, and they disagree: the ECMA ed3 URI, a vendor URI, "xmled3", "urn:csta-wsdl" and others. So an AgentLoggedOffEvent in the project's actual namespace may not match its expected type or child elements, and decoding fails or drops fields. All of these bindings should resolve to the single namespace the project uses.

Today AgentLoggedOffEvent_ELEM builds XSD_TYPE ("AgentLoggedOffEventType") from a literal ECMA ed3 URI. It builds all seven particleInfo entries, monitorCrossRefID through extensions, from the same literal. Sibling classes use different literals or _csta.NS_URI. The namespace a class accepts therefore depends on who generated it. I'll take the URI from shared sources instead of literals, so one place controls it and the classes can't drift apart again.

XSD_TYPE will use _accept_call.NS_URI, which the sibling classes are moving to. The particle names will use j.fl(279008748), which AgentLoggedOnCaps already uses for its XSD_TYPE. What j.fl returns is unclear to me. I still need to confirm it yields the same URI as _accept_call.NS_URI; otherwise the type and its children would sit in different namespaces. Because j.fl runs during static initialisation, I should also check that it doesn't depend on state set up later. The particleInfo order must stay exactly as it is, since decodeContent reads entries by index. A test should check that XSD_TYPE and every particle share one namespace equal to _accept_call.NS_URI. It should also decode a sample AgentLoggedOffEvent with children in that namespace and confirm that all fields are populated.